A 404 from the host API is currently reported as ServiceUnavailable in some sync helpers and as ResourceNotFound in others. Callers cannot tell "the host endpoint isn't there" apart from a genuinely unreachable service. They also cannot rely on one consistent type across helpers. Every HTTP 404 from the host API should surface as a single, distinct exception type that means the host API was not found.

In this helper, three catch blocks look at the WebException's response. When it is an HttpWebResponse with StatusCode NotFound, each throws HostApiException(HostApiExceptionType.ServiceUnavailable). Any other status falls to the else branch. One comment even says a 404 is reported as ServiceUnavailable. Sibling helpers map the same condition to ResourceNotFound instead, so the meaning of a 404 depends on which helper raised it. Neither label fits well. ServiceUnavailable hides the fact that the host answered. ResourceNotFound suggests a data problem rather than a missing API route. I want one dedicated HostApiNotFound value, used in all three blocks here and in the related helpers too.

The else branches and non-404 handling stay as they are. I only swap the enum value and fix the comment. The HostApiExceptionType enum has to gain the new member. Callers that catch ServiceUnavailable or ResourceNotFound to handle a missing host probably need a look. A test should simulate a 404 response and check that HostApiNotFound comes out for each method. Other status codes should still reach the existing else path.